The per-token boolean array used when parsing flight plan names into a developer code and an airline is called `useNameFlag`. That name doesn't say what it marks, which makes the parsing loop hard to follow. Give it a name that reflects its purpose. Behaviour must not change.

After stripping the season, this parser splits the string on underscores and walks the parts. If the first part is one to four characters long and there is more than one part, it is taken as the developer code: uppercased into `Developer` and flagged in the boolean array. Every other part whose flag is not set is concatenated into `airline`. The array only ever records "this token is the developer prefix". Calling it `useNameFlag` suggests the opposite, as if the token fed into the name. So I'll rename it `developerToken` in the declaration, the assignment and the check.

A sibling developer parser repeats this exact loop, without assigning `Developer`, so I'll rename it there too to keep the two consistent. The season parser's `ss` local is also vague, so I'll call it `lower`. This is purely a rename with identical logic. Existing tests covering the developer/airline split and season detection should pass unchanged.